The member administration window needs several fixes and additions.

A free-text search lists matches in member-number order and does not rank them, so the best hits can be far down the list. When a search is active, nothing is selected afterwards. The bracketed member count and share totals in the status bar come from the search itself, so they are not true overall totals.

Jumping to a member from elsewhere fails when the current filters hide that member. Users also cannot produce the delivery confirmation or credit note for the selected member from this window. Ctrl+F should focus the search box.

Today RefreshList asks SearchService.SearchAll for the title parts and the text infos. It gets the member list from MemberService.Search and applies the active-only switch in memory afterwards. That filter keeps members whose Entry is today or earlier and whose Leave is null. A separate MemberService.Count call supplies seven figures, and only some of them are used. The list ends up in whatever order the service returns, with no relevance to the search words. The bracketed count ignores the active-only switch but still depends on the search, so it is neither "listed" nor "all". Filtering therefore happens in two places with slightly different rules, and that is the root of the confusion.

I want one source for the filtered query. MemberService.GetFilters(vm, ctx) should return the titles, an IQueryable of members and the leftover text infos, all against a fresh AppDbContext created inside Task.Run. The active-only handling then probably lives in that filter logic rather than in a second in-memory pass, and that still needs a check. I order by MgNr first so ties are stable. When there are leftover words, I score each member with Utils.GetSearchScore over number, name, given name, address, Ort, LfbisNr and comment. I keep only members scoring strictly above three quarters of the best score, sorted by descending score. I considered extending the old Search/Count pair instead, but that keeps two query paths that can drift apart. The bracketed figures become plain totals over ctx.Members: the count plus the sums of Shares, SharesRed and SharesWhite. The unbracketed share sums still come from the listed members.

Scoring has edges. It is skipped when there are no infos or no members. The threshold uses integer arithmetic, so a best score of 1 keeps every member that scores 1. A best score of 0 would drop everyone, and I need to confirm GetSearchScore cannot return 0 for all members whenever infos is non-empty. The stale-search guard, which compares the query tuple after the await, stays as it is.

With a text filter active, selection should now jump to the first (best) hit, so RenewItemsSource gets RenewSourceDefault.First. Otherwise it gets None, which keeps the previous selection. I have to check that ControlUtils offers these values. The business-shares TextBlock moves from a lazily created view-model object to a named element in the window's XAML, and its inlines are replaced on every refresh.

Beyond the list, I am adding several pieces. The constructor wires a Ctrl+F command and groups the nine phone and e-mail rows for visibility handling. It also sets the ordering flags from App.Client.OrderingMemberList and enables Menu_BusinessShares only with member history. OnRenewContext loads branches and default Kgs. FocusMember refuses while editing or creating. If the member is not listed, it clears the search and the active-only switch before selecting it. The delivery-confirmation and credit-note menus act on the selected member for Utils.CurrentLastSeason and ask for confirmation before e-mailing. The credit note uses the member's highest AvNr in that season and shows a warning if none exists. The XAML needs the matching menu items and the status TextBlock, and MemberService needs GetFilters, GenerateDeliveryConfirmation and GenerateCreditNote. The view model's StatusBusinessShares property probably goes away.

Tests should pin down several behaviours. Ranking and the 3/4 cutoff need a case where a weaker match is excluded. The bracketed values should equal whole-table totals regardless of filters. With a text filter the first ranked member must be selected. FocusMember must clear filters only when the member is hidden. The credit note must warn when the season has no credit, and when a member has several variants it must pick the latest AvNr.